The paired options in the replace dialogs (All/Marked, Set new value/Replace old value, Properties/Awards) do not reliably switch. Clicking the unselected option can leave its partner selected too, or skip the follow-up work the handler does for that choice. Each pair should always hold exactly one selection. Clicking the other option should move the selection to it. Clicking the option that is already selected should change nothing. Otherwise the replace runs with the wrong scope or mode.

Each click handler tests whether the clicked button itself is unchecked, and only then checks it and clears its partner. A radio button probably checks itself as part of the click, before the Click handler runs, when AutoCheck is on. If so, the clicked button's Checked is already true when the test runs and the block never fires. The partner then stays checked, and the extra work after the pair in radioButton_Properties_Click and radioButton_Awards_Click is skipped. I still need to check the designer settings for AutoCheck and the containers of each pair. Either way, reading the clicked button's own state is fragile.

The partner's state is the reliable signal. If the partner is checked, the click really is a switch, whatever the clicked button reports. So each handler should test whether its partner is checked. The comment's promise still holds: with exactly one button checked, clicking the checked one finds its partner unchecked and does nothing. I prefer this to turning off AutoCheck in the designer, because it fixes only the handlers and works with either setting. The same pattern sits in another form's All/Marked and SetNewValue/ReplaceOldValue handlers, which get the same correction.

There is one edge case. If neither button of a pair starts checked, the new test never fires, so each pair needs a default selection at form load. A test should click the unchecked option of each pair and assert that the partner is cleared and any panel switching runs. It should also click the already-checked option and assert that nothing changes.